The transport security wizard for Service Broker types its script-action setting with the general script-action enum from the shared Doe enums. This wizard only builds creation scripts, so it should use a create-specific action type and stop depending on that shared enums namespace.

Today the wizard's properties class exposes ScriptAction as EnumScriptAction. It imports Quest.Toad.SqlServer.Doe.Common.Enums for that one type. The class models creating endpoints, users and certificates between an initiator and a target, including the InitiatorNewEndpoint and TargetNewEndpoint flags. A general script-action type probably offers choices that make no sense for a wizard that only creates objects. It also couples this class to the shared enums namespace for a single type.

I will retype the property as EnumCreateScriptAction and drop the now-unused using. That type has to resolve through one of the remaining imports or the wizard's own namespace, and I still need to check which one. Everything that reads or writes ScriptAction also needs a look: the wizard pages, the script builder and any switch over its values. Those must move to the new type and handle each of its members. A test should set each create action on the properties and check that the generated transport-security script, or the chosen output, matches what the wizard produced for the same choice before.